Fonts loaded from a temporary file through the private font collection path fail or misrender later when text is drawn, especially on libgdiplus. The loaded font family needs to stay usable for the whole life of the process, so printing with it keeps working.

Right now this branch writes the font to a file under the directory in `text`. It builds a local `PrivateFontCollection`, adds the file `text2`, and takes `Families[0]`. Then it deletes the directory recursively. That leaves the returned `fontFamily` depending on two things that go away. The collection is a local, so the GC can finalize it and free the native collection the family belongs to. The file is gone too, and libgdiplus reads the font file at draw time, not only when it is added.

The fix is to keep the collection alive by holding it in a static `loadedCollections` list, and to stop deleting the directory. I could dispose and reload the collection per use instead, but that would change the return contract, so I won't. The trade-off is that temp files build up for the life of the process. Whether callers hit this path repeatedly for the same font, and could use a cache, still needs a look. A test should load a font through this path, force a GC, and then draw text with the family without an error.